The test-mail check on the mail settings screen always reports failure when mail goes through Outlook, even when the test message is actually sent. It should report success or failure according to whether the Outlook send worked, as it does for the SMTP path.

Right now the test routine builds the body and checks whether the chosen delivery method or the MECANISMOMAIL app setting says outlook. If so, it calls SendHtmlMailByOutlook to the current user's own address and throws the result away. isValid keeps its initial value, which the comment says is false. So every Outlook test looks like a failure, and the user is told the configuration is broken when it works. The else branch presumably sets isValid from its send, so only the Outlook branch is wrong.

The fix is to assign SendHtmlMailByOutlook's return value to isValid and to drop the part of the comment saying the result stays false. I need to confirm SendHtmlMailByOutlook returns a bool that reflects delivery. If it throws on failure, the caller's existing handling still applies. A test should pin that an Outlook test send reports true when the send succeeds and false when it fails. That probably needs a way to stub the Outlook call.